The save/load round-trip test covers only part of what a save holds. It never checks that an inventory item's ownership comes back as it was when the game was saved. It also skips the Load Game screen itself: it never checks that a saved game is listed with its number, or that picking one shows its thumbnail beside the list at the right shape. Players depend on both. Items they picked up must survive a reload, and the load screen must show which save is which. The test should fail if either one breaks.

Today the round-trip test sets a flirt-level string, a saved scene note, the hint giver, Erica's position, the inventory bag, a hint page, a triggered node, dossier pages and the current scene. It saves from the menu as "First" and asserts that a save named "001_First" exists. Then it changes those values and calls LoadFromMenu. The generated test diagram declares only the "Room Note" string, so nothing about inventory items goes through the save. The load helper also hides the menu flow, so the list and the preview are never looked at.

To cover items, I declare an item "Badge" in the generated diagram's constructor next to the note. That needs the Melnoro.Gameplay namespace for InventoryItem and InventoryItemStatus. Before saving I set the Badge to Own. After saving I set it to EverOwned, a different value, so a restore that does nothing would fail. After loading I assert that its Status is Own again. I read the item through RoomDiagram.Get, the same path the note uses, so the test exercises the diagram's normal serialization and not a special case.

For the load screen I drop LoadFromMenu and drive the menu myself. I press Escape, click "Load Game", and assert that an entry containing "#001" is on screen. That number comes from the save's "001_" prefix, and because the list now proves the save exists, the old SaveGames assertion goes away. Then I click "First", assert that a Texture item is shown, click "Load", and wait sixty frames as the helper probably did. The test room has no thumbnail of its own, so right after saving I store one with SaveGame.SaveScreenshot under "001_First", using a texture loaded from Resources at "Save/Thumb". That mimics what the menu stores for scenes that do have one. That resource has to exist in the test assets, and I still need to check that.

The thumbnail check has to avoid matching by accident. Other textures may be drawn on the menu, such as icons or backgrounds. So I require that the texture's rect is wider than 100 and that its width is exactly twice its height, the 4x2 preview shape. An exact equality on floats could be brittle if the layout scaled oddly. But the menu probably lays the preview out from fixed sizes, so exact equality is a fair thing to pin down, and it would catch a stretched or square preview.

A small cleanup: the first parameter of SetState is named friend but it sets "FlirtLevelString", so I rename it to flirt. The remaining assertions stay as they are: the loaded level, IsLoading being false, the hint giver, dossier pages, bag 2, the hint page reveals, and node-door triggered while node-later is not. With the new lines, the test pins down three things. Item status survives a save and load, the save appears in the load list numbered as 001, and selecting it shows a wide 2:1 thumbnail before loading.